In the shop panel's goods-grid setup, the local holding the number of grid rows is called `num`, which says nothing about its role. It should get a descriptive name so the two-column layout is easier to follow, with no change in behaviour. This fits the wider naming cleanup in the project.

The setup code in ShopPanel computes how many rows the goods grid needs. It lays goods out in two columns and rounds up, so an odd count gets one extra row. It then passes that value to m_PhalanxBox.Reset along with the column count of 2 and shopGoodsList.Count. The local is named `num`. Next to the other count, the number of goods, that name makes the call to Reset easy to misread. Renaming it to `rowCount` makes the argument order self-explanatory: columns, rows, items.

I am keeping this to a pure rename. I could replace the if/else with a ceiling expression, but that would change the shape of the logic in what is meant to be a naming-only pass. The empty-list case stays the same: zero goods gives zero rows. The variable is local to this method, so no other code needs to change. No new test is needed beyond confirming the panel still builds and lays out 5 goods in 3 rows.